The text-file writer's path parameter is called `TargetSetName`, and its doc comment uses the same name. That reads as if it expected a target set's name, when it actually takes a file path to write to. Callers and readers are misled. The parameter name and its documentation should plainly say it is a file path.

`WriteTextFileAsync` takes a `TargetSetName` string and passes it directly to `new FileStream(..., FileMode.Create, FileAccess.Write)`. The value is therefore a path, and the file there is truncated and rewritten. The XML doc already describes it as "txt 파일 경로", so only the identifier is wrong. It looks like a leftover from the target-set code elsewhere, for example `LoadSets`, where sets really have names. I'm renaming it to `filePath` and updating the `<param name>` so the documentation still matches the signature.

The rename stays local to the method. Positional callers are unaffected. Any caller that uses a named argument `TargetSetName:` would stop compiling, so I still need to search for those. The truncation behaviour and the per-character write loop stay as they are.

I'm doing similar small tidy-ups elsewhere: inlining `e.NewSize` and the reader calls. No new test is needed.